When a scenario save succeeds, the follow-up work (removing the "~" snapshot beside the .xml, clearing the temporary-source flag, refreshing the tab name) and the success message are handled under two separate checks of the same save result. This split makes the success path hard to follow and easy to break when edited. The success and failure handling should each sit in one place, with behaviour unchanged.

Right now the result of Save on the current scenario goes into wsValid, and it is tested twice. The first check, when the save is valid, deletes the "{fullName}~" snapshot, sets _scenario.SourceFromTemporary to false and calls TheBaseForm.SetScenarioTabName. The second check shows either the "Save Scenario Failed" box with wsValid.Text or the "Scenario {0} Saved." box. Nothing runs between the two checks, so I can fold the first block into the else branch of the second. Then the cleanup, the flag, the tab rename and the success message all sit in one branch, in the same order as before.

The behaviour should stay the same. The cleanup still runs before the success message. If File.Delete or SetScenarioTabName throws, the message is still skipped and the existing catch handles it. A failed save still leaves the "~" file and the flag alone. A test should pin down both paths. On success, the snapshot is gone, SourceFromTemporary is false, the tab name is refreshed and the saved message appears. On failure, the snapshot remains, the flag is untouched and only the error box appears.